The recent-files list in the menu comes up empty every time the program starts, even though the list is saved when the program closes. Users lose their quick access to recently opened specification files. The last five files should reappear at startup.

At startup the activation handler sets kaktiv and reads sbase from stempdir_ before building the rest of its state. As far as the comment on the new code assumes, Form1_FormClosing writes the five recent-file entries to spec.mnu in stempdir_, but nothing reads them back, so f1 through f5 start blank. The fix is to read spec.mnu in the same place sbase is read, with the same FileOpen and Input calls on channel 1, and assign each value to the matching menu item's Text. I only want to read the file when it exists: on a first run or after the temp folder is cleaned there is no spec.mnu. Empty entries should come back as empty strings without any fuss. I still need to check that the closing code writes exactly five fields in f1..f5 order, so the reads line up.

A test should write spec.mnu with two paths and three empty fields, invoke Form1_Activated, and check that f1 and f2 hold those paths in that order.